In the code that splits the result of VerArchivo, the separator is written as the numeric cast (char)124. Readers have to look up the code to see it is a pipe, and one spot even carries a comment just to explain it. The separator should be written so its meaning is obvious on sight, with the same behaviour as today.

In three places the string returned by cl.VerArchivo is split with a one-element char array built from (char)124. Two of them follow a call that passes "Arj Files (.arj)|*.arj" as the filter. The parts are then read as sep1[0] and sep1[1]. Character 124 is the pipe, so writing it as the literal '|' gives the same value and reads far more clearly. In the first block the comment currently explains what 124 is. I'll keep only its useful half, the warning that both parts must exist or sep1[1] throws IndexOutOfRangeException.

I'm keeping the existing Split(char[]) form rather than rewriting it. That way the only visible difference is the literal, and nothing changes at runtime. I'm not adding a guard for the missing-pipe case, because that would be a separate behaviour change. The same cast might appear elsewhere in the project, and that still needs a look. A test only needs to pin that splitting "a|b" still gives ["a", "b"].